The keyword matrix relation page is not reachable: its navigation registration is commented out, and its view model still belongs to the old project's namespaces. Make the page reachable from the keyword matrix. Tapping a related-document row should open that document's details. Update the exploratory UI test to exercise this flow.

Today the Explore test opens the matrix, types values into 15.3.3, waits, taps 2 and 7.1, presses Undo, answers a prompt and cancels. None of that reaches the relation page, and the page's registration is commented out, so it could not have been reached anyway. Once I register it, I want the test to drive the real path. It picks a cell with "pick 6 3", taps the cp_calculate_w.png button, then opens statistics with cp_statistics_w.png and goes back. After that it taps 6, 10, 11.1 and 1, with the aim of landing on the relation list and tapping a row. The view model moves to the ChatPointX namespaces and drops imports it no longer needs, such as SyneRen.Views. Because of that, nameof(FileDetailPage) gives way to the plain string "FileDetailPage". ItemTappedCommand matches the row's Name against Document.ID. It does nothing when no matrix row matches, so a tap on a document outside the matrix is a harmless no-op.

I am dropping XamlCompilation and reusing the template loader class already in the page (the one named fz) rather than a separate ItemTemplateLoader. That class needs parentValues and root fields to take the values the page sets on it. The test should confirm that a tap reaches the file detail page. The exact tap indices probably depend on the screen layout and still need checking.